The extended add/edit terminal licence tab still refers to access-level and role names (PositionAccessType.Edit, PositionRole.Partners) that the shared enums no longer define, so it does not build. It should compile against the current PositionRole values and keep its behaviour.

Today the tab's enabled state is computed by casting the nullable accessType to PositionAccessType and comparing it with Edit. Admins always pass, and a null level disables the tab. Further down, a scope whose RoleId is null gets the role PositionRole.Partners before a CompanyInfo is built. Neither name exists in the enums this project now compiles against. The neighbouring terminal code is moving to the same vocabulary: Editor replaces Manage and Copartner as the threshold, and Owner and Member replace several ad-hoc roles. Rather than keep a separate access-type enum here, I cast accessType to PositionRole and require Editor. That keeps this check aligned with the other "Editor or higher" gates.

The admin short-circuit and the null-means-disabled rule stay unchanged. For a scope without a role I fall back to PositionRole.Unknown, since nothing clearly maps to "partner". The comment that says such scopes count as partners then needs a look. So does where Unknown ranks against Editor in the licence binding check, and whether the raw accessType values line up with PositionRole ordering. A test should pin down three cases: an admin always gets the tab; a null level never does; a non-admin gets it exactly at Editor and above.